The user-loading and role-loading code wraps each integer cast of the ID column in a redundant extra pair of parentheses when adding entries to the lookup dictionaries, e.g. `((int)DB.reader["UserDBID"])`. This happens in both the SQL Server and MySQL branches. It adds visual noise, and style analyzers flag it. The wanted outcome is cleaner, consistent code in these four places. Behaviour must not change: the same IDs and names still go into `shortUserList` and `rolesList` for both database types.

Right now, while reading users, each branch adds to `shortUserList` with the key written as `((int)DB.reader["UserDBID"])`, or the `mySQLreader` equivalent. The role loop builds `rolesList` the same way from `RoleDBID`. The outer parentheses wrap a single cast expression that is already the whole first argument, so they do nothing. A cast binds tighter than the argument comma, and nothing follows it inside the parentheses. The only cost is readability, and it is repeated across the SQL Server and MySQL paths.

I'm only going to strip the extra parentheses and keep the `(int)` casts as they are. One thing I notice is that the MySQL user branch converts `uId` with `Convert.ToInt32`, but the dictionary key in the same branch still uses a direct `(int)` unbox. That mismatch would fail if the provider returned a different integer type. Changing it would alter behaviour, though, and this is meant as a pure tidy-up, so I'm leaving it for a separate look. I'm also not reusing `uId` as the key, because that would change which conversion the MySQL key goes through.

Nothing else needs to change, and the `DB.CloseReader()` call afterwards stays as it is. The code compiles to the same thing, so existing behaviour should hold. A test that loads users and roles from each backend should still produce identical key/name pairs in `shortUserList` and `rolesList`.